The dialog-answering test helper misbehaves once tests use it more than once, or open files through it. A timer from an earlier call to Antworte can keep running and take the dialogs a later call is meant to answer, often closing them as unexpected. The file-dialog answer can also type the path into the wrong combo box. Each call should answer only its own dialogs and stop cleanly once they are done, and the path should land in the dialog's file-name box, so that a growing set of tests runs reliably in sequence.

Right now Antworte starts a 30 ms timer that picks the last visible modal form it has not yet handled. It only decides whether to stop when no such form is found: the queue is empty and none of the answered dialogs is still visible. Because the search for a new dialog comes first, a finished timer that is still ticking will grab any fresh modal dialog that shows up, even one belonging to a later step or test. It treats that dialog as unexpected and closes it, because its queue is empty. Nothing stops an older timer when a new call starts, so two timers can race for the same dialog. With the test class now building a fresh Form1 for every test and tests answering several dialogs in turn, this matters.

I am going to keep the running timer in a module field and stop it when a new call begins, so only the newest call answers. I will also move the stop check ahead of the search. It stops when the queue is empty, at least one dialog has been answered, and none of them is still visible. The "at least one" guard keeps a call from quitting on its first tick before its dialog has even opened. I keep the timer ticking after an answer, because Mono's modal loop ends only on the next message. When no dialog is found and work remains, the tick simply returns.

For Datei, taking the first visible ComboBox is too loose. The file dialog probably holds other combo boxes, such as a folder selector or a derived control, that come before the name box. I will narrow the match to a plain ComboBox, exact type and not a subclass, that is visible and uses the DropDown style. A test should check that two calls in a row each answer only their own dialog, and that a file dialog receives the path in its name box.